The library issues screen and the pages around it no longer build. Two partial pieces of the same view define overlapping members. The main page calls library methods that should not be used any more: the old load, scroll-back and horizontal-reset ones. Some log calls also pass a level argument under a name the logger does not accept.

Separately, tapping an issue pops up a leftover test notification titled "1" before the issue opens.

The project should compile again. The main page should still refresh the library, restore the scroll position and clear the remembered position. Tapping an issue should only open it.

This piece of the view holds the versions of the library members I want to keep: `InitView`, `ReturnCollectionScrollPosition`, `ResetClickPosiiton` and `IssueTapped`. Today the first three are private, so the main page cannot reach them. Instead it calls `LoadLibraryToUI`, `ScrollBackToItem` and `ResetHorizontalScroll`. The other partial piece is fencing its repeated members out of the build because they are written against types this project does not have, so those calls will have nothing to bind to. The `Logger.Log` calls here pass `logType:`. The popup code is moving to `level:`, so the logger's parameter is probably `level`. The `TalsaTia.AppGlobal` import probably does not resolve either, and the file does not seem to need it. `IssueTapped` currently builds a `NotificationRequest` with id 1 and title, description and returning data all "1", scheduled for now, and shows it on every tap. That looks like leftover debugging and has no place in the tap path.

I could rename these methods to the old names so the callers stay as they are. But the old names belong to the fenced-out code, and renaming would blur which piece is the real one. I would rather make the kept methods public and point the main page at them. I leave their bodies alone. `ResetClickPosiiton` is static, so it also clears a position saved through the shared `Instance`. `ReturnCollectionScrollPosition` still returns early when nothing was remembered, and `IsBusy` still covers only the synchronous subscription check and `Init`.

A check should confirm that the project builds and that tapping an issue raises no notification. Issues marked coming soon should still not open and should not save their position. After a reset, returning to the library should restore nothing. The other imports dropped elsewhere still need a look to be sure nothing depends on them.